Three test classes (task, run-HUD and run tests) each carry their own copy of the code that writes a scene description to a temporary prefab folder, registers that folder as a resource root and instantiates the result. The copies have already drifted: only one keeps the loaded object's name. Scene loading should behave the same way in every test class, with a single place to maintain it.

Today TaskTests, RunHudTests and RunTests each build scene objects themselves. Each makes its own temp directory per process ("taskTestScenes", "runhud-", "run-"), writes name.prefab there, adds the directory to Host.ResourceRoots if it is missing, and instantiates Resources.Load(name). The copies differ. RunHudTests sets the instance's name back to the requested name and returns a Transform. TaskTests returns the GameObject and leaves the name alone. RunTests inlines the steps in its constructor. Because all three derive from GameTest, I'll put one protected static Scene(name, description) there. It will use a single temp folder keyed by Environment.ProcessId, keep the name assignment and return the GameObject. That is the most general return type, and RunHud and Run callers can add .transform.

After that I can delete the per-class helpers and the dir/root fields. The root is still registered only when missing, so repeated calls don't grow ResourceRoots. Since Dispose calls Host.Reset, I should check whether that clears ResourceRoots. Either way the Contains guard handles re-adding. Sharing one folder means files with the same name overwrite each other. That is fine as long as each test writes its prefab right before loading it, and tests within the process probably don't run in parallel against the static Host. Two tests would pin this down. One loads a scene and asserts that its name equals the requested name. Another loads a nested path such as "Momo/Player" and checks that it resolves.